The settlement screen's count-up animations are hard to read in the code. The three tweens are held in fields called t1, t2 and t3, and the counters they drive are locals named __int, __int1 and __int3. Nothing in those names says which one animates the score, the round or the combo. Anyone changing one of these animations, or the cleanup in OnDestroy, has to trace each lambda to find out. Please give these names that say what they hold. The screen should behave exactly as it does now.

Right now the view keeps three Tweener fields, t1, t2 and t3. In the setup method each one is a DOTween.To that counts a captured local int from 0 up to GameControl2.Score, GameControl2.Round or GameControl2.Combo over 1.2 seconds. Each tween's OnUpdate writes that local into currentScore, currentRound or currentCombo. OnDestroy kills each tween when it is non-null, along with shareSequence. The only links between t1 and the score are its target, GameControl2.Score, and which label its OnUpdate touches. The locals are worse: __int, __int1 and __int3 are unclear names, and their numbering doesn't even line up with the fields.

I'll rename the fields to scoreTween, roundTween and comboTween, and the locals to shownScore, shownRound and shownCombo. The locals hold the value on display during the animation, not the final value, so "shown" says more than something like "score" would. I considered putting the three tweens in an array and killing them in a loop in OnDestroy. That would hide which tween is which, and that is exactly the problem I'm fixing. Pulling the three near-identical DOTween.To calls into a helper is also tempting, but it goes beyond a rename, so I'll leave the structure as it is.

This is a pure rename. The durations, targets, OnUpdate bodies and the null checks in OnDestroy all stay the same. The fields have no public modifier, so they are private by default. Even so, I should search the project for any outside use of t1, t2 or t3, such as reflection or string lookups, before I commit to the change. No new test is needed. A check that the labels still count up to the final Score, Round and Combo values, and that destroying the view mid-animation raises no errors, covers it.